When signature auto-update is switched on but both real-time monitoring and download scanning are off, the background monitor never starts, so signatures are never updated automatically. The auto-update setting should work by itself, both at startup and after settings change.

Today both the startup path and the settings-changed handler start or restart `Monitor` only when `Settings.MonitorEnabled` or `Settings.DownloadScanEnabled` is true. Probably the periodic signature update also runs inside `Monitor`, so a user who enables only `AutoUpdateSignatures` gets no updates at all. The comment there says the monitor restarts only if it is enabled, which no longer fits once the monitor does more than file watching.

The smallest fix is to add `Settings.AutoUpdateSignatures` to the condition at both call sites. That keeps them in step, which matters because the restart handler and startup must agree. Splitting the updater out of `Monitor` would be cleaner, but it is a larger change. I still need to check that `Monitor` itself skips file watching and download scanning when their flags are off, so starting it just for updates does not turn them on. A test should cover only auto-update enabled, at startup and after a settings change, and confirm that the monitor runs and updates are scheduled.